Every file in the list is queued for conversion today, whether or not its checkbox is ticked. Users who untick a row expect that file to be left out. Only the checked files should be converted. That lets people narrow a batch without removing rows from the list.

Right now the loop that fills mGlobal.PDFParameters.dicFiles walks lvFiles.Items. It takes every row in display order, keys it by Name (the full path), falls back to Tag, and skips paths already queued. So the checkbox state on each row is ignored entirely, and an unticked file is still converted. The simplest fix is to enumerate lvFiles.CheckedItems instead of Items. That collection already yields only the ticked rows in display order, so the rest of the loop body (casting to ListViewItem, key selection, dedup) can stay as it is. I'll also change the comment so it says checked rows are visited.

Filtering inside the loop on lvw.Checked would also work, but it adds a branch for no gain. Edge cases: if nothing is checked, dicFiles stays empty after the Clear. Whatever runs next probably needs a look to confirm it handles an empty set sensibly. A test should check that unchecked rows are excluded, that order is preserved, and that duplicate paths among checked rows still keep only the first.